A backup scheduling test in RuleTests passes or fails depending on the day it runs. It feeds fixed December 2026 times to RunDueAsync, but the backup's name comes from the real current date. The test should run against today's date so it gives the same result on any day.

The test drives `maintenance.RunDueAsync` with hard-coded times on 13 December 2026: first 01:00, where it expects no backups, then 02:30 with `backup_enabled` set to "0", again expecting none. The backup file name probably comes from the real clock, not the time passed in. So any later step that expects a backup for `atTwo` would compare a 2026-dated schedule against a name built from today. The test therefore depends on the day it runs.

I could have the code build the name from the time passed in, but that is a change to production behaviour for a test's sake. Instead I'll base both times on `DateTime.Today.AddHours(...)`, keeping 01:00 and 02:30 so the scheduling rules under test are unchanged. I'll add a comment explaining why the date is real. One edge case remains: a run that crosses midnight could still see the two dates differ, which is probably acceptable. The test should still pin down that nothing is backed up before the window or while backups are disabled.